Every pop-up view (rate, share, update, storage full, and others) carries its own copy of the same close routine: animate the closing, wait `closingTime`, then dispatch that pop-up's hide event. I want that duplicated logic gone. All pop-ups should share one close path and behave exactly as they do now.

Today each pop-up view deriving from UIBasePopUpView has a private IEnumerator CloseDelayed that calls AnimateClosing, yields a WaitForSeconds(closingTime) and then dispatches a hard-coded EventGlobal hide value. Callers start it through Executer.Execute. The bodies are identical apart from the event. In the rate pop-up, both the rate button handler (which opens STORE_URL and sets the "reviewed" pref) and OnBack (which clears RateUsModel.isFirstLaunch) run it and dispatch E_UICanvasRatePopUpHide.

I'll put a protected method on the base class that takes the hide event and runs one shared coroutine. AnimateClosing and closingTime already live on the base class, so that's where the routine belongs. I could have each view override an abstract hide-event property instead. I'm not doing that because UIZalvolioCoinsBuyPopUpView closes only inside its answer check. A parameterised call keeps every call site explicit, and each view still picks its own event. The side effects before closing stay where they are. Each view drops its System.Collections import, and the base class gains it. A test should check that the correct event is dispatched only after closingTime.